The native-holder wrapper classes, Polygon2DEx and its NcItem and NcItemList siblings, name their teardown helpers inconsistently. One uses DestructorCore, another _DestructorCore, and all use CleanUp_cpp, whose name does not say what it frees. The release path also copies the holder pointer into a redundant local. The wanted outcome is uniform, descriptive names and a simpler release routine, with teardown behaviour left exactly as it is.

In Polygon2DEx, Dispose(bool) calls DestructorCore when disposing is true, and that method only forwards to CleanUp_cpp. When disposing is false, it calls CleanUp_cpp directly. CleanUp_cpp reads m_ppPolygon2D. If that is non-null, it copies it into a local ptr, reads the second 4-byte word, passes it to Module1.ash if it is nonzero, always frees the 8-byte holder, and nulls the field. The sibling classes repeat this pattern, and one of them spells the forwarder _DestructorCore. The names are unclear and inconsistent. CleanUp_cpp hides the fact that it releases the holder, and the ptr alias adds nothing. I will rename the forwarder to Destroy and the cleanup to ReleaseHolder in all three classes, and I will read through the field's local directly. I am keeping the two-step forwarder rather than collapsing it, so that the disposing and non-disposing paths keep their current shape.

The comments that name the old method have to follow the rename: the holder-zeroing note in the constructor, and the Dispose comment in the NcItem class. Other callers by name probably do not exist because these methods are private, but a search is still worthwhile. A test should pin down three things. Disposing twice is harmless because the field is nulled. A zero second word skips ash. A nonzero word is passed to ash before the holder is deleted.